The timeline control's internals are hard to read because several core types have unclear names. The row type used for focus, hover, drop targets and group navigation, its collection used as the layout engine, and the licence types all have short names that say nothing about what they are. Anyone maintaining the keyboard navigation, painting or layout code has to trace each type to learn what it holds. Please give these types descriptive names across the control and the files that use them. The control should behave exactly as before.

Right now the control keeps several fields typed as stv.JNSAG: hotRow, dropTargetRow, focusedRow and lastRow. The local in the key-handling path has the same type, and so do the return values of GetNextGroupRow and GetPreviousGroupRow. Those two helpers walk the rows list forward or backward from focusedRow.b(), cast each entry to JNSAG, and return the first whose a() is RowType.Group. The layoutEngine field is a stv.JNSAH. Nothing in these names tells the reader that one is a laid-out row and the other is the collection of such rows. They only become clear after reading the layout code, which builds a JNSAG with RowType.SourceRow around the root JanusRow and puts rows into the JNSAH it reuses.

The need is readability, not behaviour. I will rename JNSAG to LayoutRow and JNSAH to LayoutRowCollection, because those names say what the types are: one row of the computed layout, which can be a source row or a group row, and the list that holds them. In the same pass I give the licence-related types readable names. The license field and both casts of the LicenseManager.Validate result use TimeLineLicenseProvider.TimeLineLicense. GetLicenseInfo returns TimeLineLicenseProvider.TrialInfo and reads it through a Trial member instead of a call named a(). The runtime context class becomes TimeLineLicenseContext, and the comment that names it has to change with it. I am not touching the validation flow, the locking or the caching in licenseValidated. Only the type names change there.

I could add a using alias in each consuming file so that LayoutRow points at the old name. That would improve this one file and leave the others, and the type's own declaration, as hard to read as before. It would also give every type two names to search for. Renaming the types themselves is the only option that makes the names consistent everywhere. Since the types are internal, no public surface changes, so no outside callers have to be considered.

A rename has to reach every use or the build breaks, so I need to go through the other consumers as well. The painter casts the last entry of acl to the row type to get its bounds. It also uses as-casts on the owner object for OwnerDrawnArea.GroupRow and RowHeader, and its doc comment names the type in prose. The layout and navigation code has private helpers that take a fromGroup parameter of this type, a cast from acl, and the result of f(). The doc comments matter as much as the code. A comment that names a type which no longer exists is worse than an unclear name, so I will update those too. The member names a(), b() and f() stay as they are for now. They are unclear as well, but renaming members changes more call sites, and I want to keep this change a type-level rename only.

There are few edge cases because the logic does not change. One thing to watch is the as-cast in the painter: if a reference to the old type were left there by mistake, the compiler would catch it, so I am not worried about a silent null. The unrelated adjustments in the same batch, such as DateRange and the recurrence pattern now pointing at the design-namespace converter and editor, and the format style's owner field in HourRange, I will check separately. I will not fold them into my reasoning about the row types.

Testing should confirm that nothing changed in behaviour. The build must succeed with no leftover references to the old names. Keyboard navigation between group rows should land on the same rows as before in both directions, including the null result at the ends of the list and when no row has focus. Owner-drawn group rows and row headers should still get their default drawing. Placing a control at design time and at runtime should still validate the licence the same way.